In this data-access class, several calls that fetch SQL text or a name from StringTable are wrapped in an extra pair of parentheses for no reason. This happens where the adapter's insert and update commands are built, where the DataSet is named, and where the scalar query text is assembled. The redundant grouping makes these lines harder to read, and it hints at some precedence concern that does not exist. I want the wrapping dropped so the code reads plainly. Behaviour must stay exactly the same: the same SQL, the same parameters and the same results.

Right now the adapter setup passes StringTable.Get(81412) and StringTable.Get(81722) to the SQLiteCommand constructors for InsertCommand and UpdateCommand, and each call sits inside its own extra parentheses. The same wrapping surrounds StringTable.Get(81962) when the DataSet is constructed. In QueryScalar, the CommandText is built as a parenthesised StringTable.Get(81982) followed by id.ToString(). In every case the inner expression is a single method call. Parentheses around it change nothing about evaluation order. They are just noise that makes a reader stop and look for an operator that isn't there.

The fix is to remove those outer parentheses and leave everything else alone. The one spot worth checking is the concatenation in QueryScalar. StringTable.Get returns a string, and the + with id.ToString() was already applied to the whole call result, so dropping the grouping cannot change precedence there either. I'm not touching the parameter registrations, sizes or source columns. The comments stay as well: one on insert and update binding the same four columns with the name sized 50, and one on ExecuteScalar returning null and Convert.ToInt32 throwing on DBNull. I could go further and parameterise the id or reshape the adapter setup, but that would change behaviour and belongs in a separate task. This one is purely about readability.

No other file needs to change. Because the intent is no change in behaviour, any test should confirm that the fill path still loads the first table and that QueryScalar still returns the same values as before. That includes 0 when no row exists and the InvalidCastException on a NULL column value. A successful compile plus the existing behaviour staying the same is enough evidence here.